The generated entity classes still mark each field enum member with a field-description attribute that comes from the shared common library or an enums namespace. That attribute now belongs in the Salesforce connector itself, so the connector's entities can be described without pulling in the old namespaces. WorkPlanTemplateEntry and its change-event entity, along with the other entities, need to carry the same field metadata as before: API name, CLR type, SOAP type, and the id-lookup, custom and nillable flags. It should come from the connector's own attribute, and the build must stay clean.

Each member of `WorkPlanTemplateEntryField` is decorated with `FieldEnum`, written with named arguments: `name:`, `type:`, `soapType:`, `isIdLookup:`, `isCustom:`, `isNillable:`. The file has a `using Enums;` directive inside the `PelroLor.G4S.SalesforceConnector.Entities` namespace, and that is probably where the unqualified `FieldEnum` resolves today. Other entity files name the attribute as `G4S.Common.FieldEnum` or `global::PelroLor.G4S.Common.FieldEnum`. The same concept lives in more than one place, and the connector depends on outside namespaces just to describe its own fields.

The goal is to have every entity use the connector's own `FieldEnum`, reachable as `PelroLor.G4S.SalesforceConnector.FieldEnum`. In this file the enum sits inside `PelroLor.G4S.SalesforceConnector.Entities`, so an unqualified `FieldEnum` can reach the type in the enclosing namespace without any prefix. The catch is C# lookup order. Using directives declared inside the `Entities` namespace block are consulted before members of the parent namespace. If `Enums` still exposes a `FieldEnum`, it would shadow or collide with the connector's one. So I drop `using Enums;` rather than adding a fully qualified prefix to thirteen attributes. The other usings in the file still need a look to confirm none of them brings in another `FieldEnum`.

I am also switching from named to positional arguments. Named arguments bind to the constructor's parameter names. The connector's attribute may not use exactly `name`, `type`, `soapType` and so on, and if it doesn't, every attribute stops compiling. Positional arguments depend only on order. That order is name, CLR type, SOAP type, then the three flags, and it matches how the other entity files already call the attribute, for example `("Id", typeof(string), "id", true, true, false)`. It also makes this file look like the rest of the generated entities. The risk with positional arguments is a silent swap among the three bools. I carry each flag over in the same order it had: `isIdLookup`, then `isCustom`, then `isNillable`. For example, `Id` stays true, true, false. `LastViewedDate`, `LastReferencedDate` and `ExecutionOrder` keep nillable true, and the rest keep false.

The same treatment goes to `WorkPlanTemplateEntryChangeEventField`. It has its own values: `Id` is nillable there, and most references and dates are nillable too. Those must be copied exactly, not normalised against the base entity. Files that spell out `G4S.Common.FieldEnum` or the `global::` form get the connector-qualified name. In `EngagementChannelType`, the id-based constructor moves from `SalesforcePartner.Id` to `SalesforceConnector.Id`, which is presumably the same kind of consolidation for the id type. An unused `Session` using also comes out of the LegalEntity file. Any remaining files that still reference the old attribute location need the same sweep, or the build will mix two attribute types. Code that reads these attributes by reflection would then find nothing on some enums.

Edge cases are mostly about resolution. A file that keeps `using PelroLor.G4S.Common;` and also refers to an unqualified `FieldEnum` could become ambiguous if Common still defines one. That is why some files use the fully qualified `global::` form. The nullable type arguments, such as `System.Nullable<DateTime>`, stay as they are, since only the attribute's namespace and argument style change.

A test should enumerate the members of `WorkPlanTemplateEntryField` and `WorkPlanTemplateEntryChangeEventField` by reflection. It should assert that each carries the connector's `FieldEnum` and that the name, CLR type, SOAP type and three flags equal the values listed before this edit. Checking the nillable and id-lookup flags on `Id` in both enums matters most, because the nillable flag differs between the entity and its change event.